The product sections throw as soon as they touch a product row read from a database built from the shipped schema. Listing, selecting or editing medicines or chemistry products should work whatever numeric type the provider returns for PRODUCT_TYPE. Today these screens are unusable on such a database.

Every place here reads the product type with a direct cast from the cell, `(EnumProductType)dataRow["PRODUCT_TYPE"]`. That appears in the edit-row handler, in `OnRowSelectionChanged` and in `OnItemFill`. In C# that is an unboxing conversion, and it only succeeds when the boxed value's exact type is the enum itself or the enum's underlying type, probably `int`. The provider probably returns another integer type, such as `Int64` or a decimal, for that column. If so, each cast throws `InvalidCastException` before the switch or the Chemistry check ever runs.

I could change the column definition or force the DataTable column type. But the schema belongs to the database, and other callers may depend on it. Converting at the read site with `Convert.ToInt32` before casting to the enum is local and accepts any integer-like value. A value outside the `int` range would overflow, but product types are small codes.

The same pattern sits in the sibling section classes, so they need the identical fix. A test on a freshly created database should:
- insert a medicine;
- list it;
- select it and check the right edit control loads;
- edit and delete it;
- check that a chemistry row still shows `CODE_DCB` in `SubItems[2]`.